The callback in testButton that handles the decrypted user-state response uses misleading local names: `mapdata` holds JSON text that has nothing to do with map data, and `item` is a user-state object. Rename them so they say what they hold, with no change in behaviour.

The handler closes the loading panel and decrypts `data.respond` with DES into a string called `mapdata`. It parses that string into a `jsondata_GarteRia_UserState` called `item`, checks `item.flag` against "1", and switches on `int.Parse(item.result)`; for -1 it opens "bank_cardinterface". The names look copied from other handlers. `mapdata` suggests map content, and `item` suggests a store entry, which makes the flow harder to follow. I'll rename the decrypted string to `json` and the parsed object to `userState`. This matches the naming I'm using in the same pass elsewhere: `json` for the decrypted payload in Stroe_item, plus clearer names such as `mallDetail`, `infoPanel` and `storePanel`.

This is a rename of locals only. The decrypt call, the parse, the flag comparison and the switch cases stay as they are. Nothing outside the method sees these names, so no other code needs updating. I only need to catch every use inside the method so it still compiles. No new test is needed. A result of -1 should still open the bank card UI.